In the mutual-fund business layer, strSIReference is first set from the strGatwayOrderNo parameter and then immediately overwritten with the request's GatewayOrderNumber. That is a dead store, and it makes it look as if the parameter counts. I want that initialization cleaned up, with behaviour unchanged.

Right now the method declares strSIReference from strGatwayOrderNo, and a comment notes that the value gets overwritten. The very next statement does overwrite it with queryParameters.Request.GatewayOrderNumber. So the first assignment is never read. The branch that follows depends only on the request's gateway order number. The two-step form suggests the parameter matters when it does not. I'll declare strSIReference once, directly from queryParameters.Request.GatewayOrderNumber, and reword the comment to say plainly that strGatwayOrderNo is unused.

I'm keeping the parameter in the signature and not starting to use it. Removing it would change the method's shape for callers, which probably needs a look elsewhere. Using it would change which branch runs. A null or empty GatewayOrderNumber behaves exactly as it does today, because the final value is the same. The tidy-ups in the sibling files, an inlined procedure name and a direct boolean return, are the same kind of cleanup. A test should confirm that different values of strGatwayOrderNo still leave the branch choice unchanged.